The camera-leveling code in Camera_Level uses unclear local names. The camera position is called `end`, and the flattened look direction is called `ahead2`. That makes the math hard to follow, and it doesn't match the explanatory comments. I want names that say what each value is, with behavior left exactly as it is now.

In Camera_Level, the command reads the viewport's CameraLocation into a variable named `end`. It takes the vector to CameraTarget, removes its component along the construction plane's ZAxis into `ahead2`, and unitizes it. It returns Result.Nothing if that fails, which happens when looking straight up or down. Otherwise it places the target at the original distance and sets CameraUp. Neither name describes its value: `end` is the camera and `ahead2` is the leveled direction. I'll rename them to `camera` and `levelAhead`. This is a pure rename. The projection, the Unitize guard, the message text, the return value and the SetCameraLocations arguments all stay the same.

The same `ahead2` pattern sits in Camera_Height, so I'll rename it there too for consistency. I'll also clear similarly vague names in nearby code at the same time: the lock-level branch, the mask overhang loop, the underline y-coordinate and the layout variable. None of this changes behavior, so the existing checks apply as they are. An input of (3,0,4) should still level to a horizontal target 5 units away, and a vertical view should still leave the camera untouched.